Several fields in the view-group classes have names that no longer match what they hold. `_titleText` holds the group's tab element, not text. `m_SelectedControls` holds the selected view cells, not controls. `_gripperLeft` and `_gripperRight` hold the previous- and next-appointment link panels, not grippers. These names mislead anyone reading the selection and navigation code. The fields should be renamed so each name says what it holds, with no change in behaviour.

The base `ViewGroup` declares `protected GroupTab _titleText`, `protected List<ViewCell> m_SelectedControls` and `protected DateLinkPanel _gripperLeft, _gripperRight`. Derived views assign the header `GroupTab` to `_titleText` and put it in cell [0, 1]. They add selected `ViewCell` slots to `m_SelectedControls` and check its `Count` to tell slot selection from all-day selection. `UpdateLinks` builds a `PreviousLinkPanel` and a `NextLinkPanel` into the gripper fields. I am going with `_groupTab`, `m_SelectedCells`, `_previousLink` and `_nextLink`. They match the field types and the existing doc comments ("selected cells", "links to the nearest earlier and later appointment"). A purely mechanical rename keeps the risk low.

Because the fields are protected, every derived view that touches them must be updated in the same step: the timeline group header, the day view's selection and keyboard handling, and the other group header. I still need to check for any other subclass. The tests read `_titleText`, `_gripperLeft` and `_gripperRight` by reflection using string names, so a missed string fails only at run time and not at compile time. Those field-name strings need updating too. The existing tests for tab hot state and previous/next link navigation should keep passing unchanged apart from the names.